The API v1 model types ParcelList, Parcel and UpdateParcel cannot be extended from another source file, so extra members or behaviour have to go into this shared model file. We want to be able to add to these types in separate files without touching the contract definitions here.

Right now ParcelList, Parcel and UpdateParcel in the ElviZa.BLL.Api.V1.Model namespace are plain public classes carrying [DataContract(Namespace = "")] and [DataMember] properties. ParcelList derives from ListResponseBase. Because they are not partial, any helper members, mapping code or extra properties have to live in this file and get mixed in with the wire contract. Marking all three as partial lets other files add to them while the serialized shape stays here. I prefer this over subclassing, since derived types would change the type that is serialized, and over extension methods, which cannot add state or members.

Every other declaration of these types also has to be partial, with the same base class or none. C# rejects a mismatch at compile time. Attributes placed on a companion part get merged into the type, so I need to check that the other part does not repeat DataContract or change the data members. A test should serialize each type and confirm the member names and namespace stay the same.